The bag tests still reach into the session's private host field by reflection, through dynamic helpers, to hold a press across frames and to read a sprite's name. They break as soon as that field is renamed or its type changes, and they check internals a player never sees. The tests should drive and observe the game only through the session's own public calls. The cooking test should confirm the result by what a player sees when holding the reward. The sell test's scripted reply should follow the item the client actually sells, not a hard-coded id.

Right now the test class has three static helpers. Host pulls the private "host" field off GameSession with BindingFlags.NonPublic | BindingFlags.Instance and returns it as dynamic. Press calls Host(s).Press(path, pressed) and asserts it returned true. Sprite finds a node and reads spriteName from its "UISprite" component. The comment on them says they exist for what GameSession does not offer. The item-details test uses Press to hold and release the reward item, and the cooking test uses Sprite to assert "物品底框-3" on both the reward item and the second bag slot.

I want the tests to stop depending on the host's shape. Press should be called as s.Press(path, pressed) on the session itself. Before relying on that, I still need to check that GameSession really exposes Press with a path and a bool, and how it reports a path it cannot find. The old helper asserted true on the result, and I do not want a missing node to pass silently. Once every caller goes through the session, the helpers and the System.Reflection using can go.

For Sprite, I could add a sprite accessor to the session. But a frame name is an art detail rather than behaviour, so I would rather check what a player sees. In the cooking test I hold Reward/Panel/Grid/PART_Item and wait until Panel/ItemLabel reads "Hearty Feast: Two dishes cooked into one." That proves the reward is the dish, which the frame sprite only hinted at. I lose the check on BagLine/PART_Item1's sprite. The remaining asserts still cover the empty first slot and "2/20". The label path here is shorter than the "UIBagItemDetailsPanel(Clone)/Panel/ItemLabel" used in the other test. I should make sure it resolves to the same details panel and not some other Panel, or use the full path.

The sell test's reply script currently starts with Change(1001, 2), which bakes in the item id. I want the first frame to be Frame(3, 10003, ...) with goodsId set to "$sellGoods.0.itemId" and goodsNum 2, so the reply takes the id from the sell request. The Change(1, 5050) and the result frame stay as they are. This assumes the reply writer substitutes "$sellGoods.0.itemId" from the outgoing request, which probably needs a look. Opcode 10003 should be the same goods-change message Change produced, or the stack will not drop to 2.

The tests should pin down a few things. Holding the reward opens the details panel with the right text and source positions. Releasing it closes the panel. Cooking yields the dish and a player can see it. Selling one leaves the stack at 2 based on the id the client actually sent.